The logging code in com.syvoto.logging declares locals on one line and assigns them with `new` on the next. This noise makes short methods like AddApplicationLogMessage harder to read. Merge each declaration with its first assignment across the logging code, keeping behaviour exactly the same.

In AddApplicationLogMessage, applicationLogQueries and applicationLogsDALMessage are each declared bare and then assigned a new instance on the following line. The caller that builds the message has the same split pattern for its ApplicationLogMessageFacade and its DTOs.ApplicationLogMessageInformation. Nothing reads these variables between the declaration and the assignment, so joining the two lines is a purely cosmetic change. I could also switch to `var`, but explicit types match the rest of the file, so I keep the type names.

I leave the converter call alone, including its reassignment of applicationLogsDALMessage. The existing comment says CopyApplicationLogMessageInformationToApplicationLogMessage returns the same instance it is given, so the reassignment keeps the row just created. Changing that is outside this cleanup. No new behaviour means no new test. The existing logging path should still save a message with the same MessageText and MessageTypeOrSource as before.